This is a small readability cleanup in ScreensizeManager, with no change in behaviour. In SetPosition, the window handle returned by FindWindow sits in a variable called only "ptr", which hides what it is. The aspect-ratio calculations in the fullscreen and windowed branches also cast the height to float even though the width is already cast. The code should read more clearly while the window positioning and computed aspect ratios stay exactly as they are.

SetPosition looks up the game window by windowName through FindWindow and passes the handle to SetWindowPos. The last flag argument is 0 when both resX and resY are nonzero and 1 otherwise. Holding that handle in a local named "ptr" only says it is an IntPtr, not what it refers to, so I'll rename it to "window". It is a local used on the next line and nowhere else, so nothing outside the method is affected. The SetWindowPos arguments and the flag expression stay as they are.

In DoCheckScreenSize, both branches compute FactAspectRatio as Screen.currentResolution.width divided by height, with each operand cast to float. Once the numerator is a float, C# promotes the int denominator to float for the division, so the second cast does nothing. Removing it leaves the division a float division with the same result. The rest of each branch is untouched: the clamp to between 4/3 and 16/9, the SetResolution call, the windowHeight offset of 200 and the windowWidth calculation. I could have applied the same treatment elsewhere, but I'm limiting the cleanup to these two spots so behaviour clearly cannot shift. There is no new logic to test. A quick check that the window still opens at the expected size and position in both fullscreen and windowed modes would confirm nothing changed.